The "draw years" menu item on the hexagonal grid control is tied to the wrong checkmark. Clicking it follows the labels item instead of toggling year labels. Setting years programmatically also ticks the labels item. Years should have its own independent toggle that matches what the grid draws.

Right now drawYearsLabels sets uCtrlMallaHexagonal1.DrawYearsLabels but copies the value onto drawLabelsToolStripMenuItem.Checked. The years click handler, drawYearsToolStripMenuItem_Click, reads drawLabelsToolStripMenuItem.Checked, because the years item has no CheckOnClick and its own check never changes. So the two menu items are cross-wired. Clicking "years" does not flip anything; it just re-applies whatever the labels check says. The public setter also overwrites the labels check.

One option is to turn on CheckOnClick for the years item in the designer. I'd rather toggle drawYearsToolStripMenuItem.Checked explicitly in the click handler and then push it to the grid. That keeps the fix in this file. I'll also point drawYearsLabels at the years item and update both doc comments. A test should check three things: repeated clicks alternate DrawYearsLabels; drawYearsLabels(true/false) sets only the years check; and the labels item's check is left untouched by both.